Three value converters in the presentation namespace fall back to a black SolidColorBrush when their input matches no case. They should fall back to an empty string instead, so the fallback matches what these converters are bound to produce and does not push a brush into a text target.

Each of the three converters in OblaDor.Sms.Presentation runs its own matching logic in Convert. When nothing matches, it ends by returning new SolidColorBrush(StyleColor.Black). I take an empty string to be the correct fallback for these converters. If so, the binding probably expects text rather than a brush, and the black brush is a wrong-typed default. It may show up as a brush's type name or fail the binding quietly. I can't confirm that from the visible part of Convert, so I should check the matched branches and the XAML bindings before assuming it.

I plan to change only the final fallback return in each of the three converters to "" and leave the matching branches and ConvertBack as they are. I won't return DependencyProperty.UnsetValue or null, because an empty string gives a stable, type-consistent blank value. StyleColor may no longer be used in the file afterwards, so I'll check whether any imports become unused. A test should call Convert with an input that matches nothing and assert that the result is an empty string.